Loading a local file through the file-based loaders (asset bundle, raw bytes, text, texture) fails when the path is wrong, the file is missing or it can't be read. An exception is thrown on the worker thread, and the caller's completion callback never fires, so anything waiting on the load hangs with no clear reason. A failed read should be logged, and the callback should still be invoked, with a null result, so callers can handle a missing file gracefully.

Each of the four file-loading methods queues an action on ThreadHelper. The action strips the file:// prefix with a regex, reads the file synchronously with File.ReadAllBytes or File.ReadAllText, and posts a load message to MessageManager carrying the data and completeCb. If the read throws, because the file is missing, access is denied or the path is malformed, the exception escapes inside the thread action. The AddMessage call is never reached, so the callback is lost and the caller waits forever. What happens to the escaped exception depends on ThreadHelper, which I'd want to check, but either way the result never arrives.

I'll wrap just the read in a try/catch, log ex.Message with Debug.LogError, and leave bytes or text null. The message is then always posted. I'm not returning early from the catch, because that would drop the callback again. I'm also not catching around the whole action: only the read can realistically fail, and the path rewrite should stay outside. Logging the message is enough for diagnosis. Calling Debug.LogError from a worker thread should be fine in Unity, though it's worth confirming.

Posting null data means the message handlers must tolerate it. The asset bundle message currently hashes _loadData with MD5 straight away, so it needs a null guard that invokes the callback with null and stops. While I'm there, loadReq.allAssets[0] should be guarded for an empty bundle. The texture message should destroy its placeholder Texture2D and pass null when the data is null or LoadImage fails. The bytes and text messages probably just forward the value, but I'll check them. Tests should pin down that a nonexistent path still invokes each callback exactly once with null, and that valid files load as before.